The course details page has fallen out of step with the code around it and no longer builds. The connectivity check, the live-class launcher and the MCQ and live-class item templates now use different argument names and event-argument types than this page expects. The page also still depends on the Syncfusion tab view. It needs to work again: the same "Check your Internet connection" checks, joining live classes, opening MCQ tests with the right id, name and slug, and switching tabs from their headers. It should also show how much disk space is free, since downloads fill the device.

Today the page gates nearly every action behind `connectivity.IsInternetReachableQuickCascadingAsync(allowBackgroundOnlyNetwork: true)`. That covers going back, opening folders, deleting, starting or resuming a download, and deleting study material. When the check fails, the page shows the "Check your Internet connection" alert. The page calls `LiveClassLauncher.LaunchLiveClass` with the named arguments `officialRecordId`, `authToken`, `mobileNumber` and `name`. The MCQ "view details" handler takes a `CourseFolderItem` and reads `e.Id`, `e.Data.Title` and `e.Data.Slug`. The page also still imports `Syncfusion.Maui.Toolkit.TabView`.

The cause is drift. The connectivity extension probably now names its flag `skipPing`. The launcher probably takes `liveClassId`, `token`, `phoneNumber` and `nameOfUser`. The MCQ template probably raises its click with an `McqTestItem`, and the live-class join template with a `CourseFolderItem`. C# named arguments break at compile time when a parameter is renamed, so every call site has to follow. I will rename the arguments where they are used rather than add compatibility overloads on the helpers. Overloads would leave two spellings of the same call in the codebase. The positional "YOUR_ACCOUNT_ID" argument in the launcher call stays where it is, so its position among the named arguments must still line up with the new signature. For the MCQ handler, I will match both the handler's argument type and the `BindingContext` check against `McqTestItem`. The route values then come from `Course_item_id`, `Title` and `Slug`, with the `Slug ?? ""` fallback kept. Shell passes `course_item_id`, `course_name` and `slug` into the view model of the receiving `McqTestPage`, so those keys must stay exactly as they are.

Tabs no longer come from the Syncfusion view, so the import goes. Selection moves to a header click handler. If the sender is a `Button` whose `BindingContext` is a `TabModel`, I set `MainTabView.SelectedIndex` to the tab's `Index`. Anything else is ignored. This relies on `Index` following the server order of the tab list. Whether it can ever fall outside the range of the tabs actually built still needs a look.

I also want a single nested definition of the item_type stages a row goes through as its download progresses: VIDEO, VIDEO_DOWNLOADING, VIDEO_DOWNLOADED, STUDY_MATERIAL and STUDY_MATERIA_DOWNLOADED. The downloader status code refers to these. The watermarking step in the other partial checks `DownloadingItemType.Contains("STUDY_MATERIAL")`, so those strings and the enum names have to agree. The spelling of the last value is unusual, and I need to check it against the strings that code actually compares.

For disk space, the page setup fills `freeDiskLabel` from `DriveHelper.getDriveSize()`, divided by 1024³ as a double and formatted to two decimals with a "GB free" suffix. The value is computed once at setup. Whether it should refresh after a download finishes still needs a look. The XAML has to provide `freeDiskLabel`, `MainTabView` and the header buttons wired to the new handler. The other partial's and sibling views' unused usings can be dropped at the same time.

A test should pin down four things. First, the MCQ navigation passes `course_item_id`, `course_name` and `slug` from an `McqTestItem`, with an empty slug when it is null. Second, clicking a header sets `SelectedIndex` to that tab's `Index`, while a non-button sender or a non-`TabModel` context leaves the selection unchanged. Third, the label reads, for example, "1.50 GB free" when the drive size is 1.5 × 1024³. Fourth, an unreachable network still produces the warning alert and blocks the gated actions.